Several test files each build a fresh temporary device folder by hand, repeating the same temp-path-plus-GUID expression and importing System.IO only for it. Creating a new device for a test should be a single shared call, so the naming stays in one place and callers stay short.

Right now this test starts a server, makes a device path with Path.Combine over Path.GetTempPath() and a "ralveza-start-" prefix plus a GUID, then calls StartTests.StartToHome with it. StartToMenu already has the same expression as its fallback, and other test files copy it too. I am moving that expression into one helper in StartTests, NewDevice(), which StartToMenu's fallback also uses, so every caller gets folders with identical naming. This file then no longer needs the System.IO import.

I keep passing the device explicitly here rather than letting StartToHome pick one, because the variable is probably used again later in the test, likely to restart on the same device. StartToHome also gains an optional parameter defaulting to NewDevice() for callers that don't care. The behaviour should stay the same: a unique temp folder each time, and the test still waits up to 300 frames for HEADQUARTERS to be on top.